The dev console commands have drifted from the rest of the mod. `hc_ping`, or whatever the ping command is registered as, still reports a hardcoded "TorvoNex 0.17.0" no matter which build is installed, so ping output cannot be trusted when diagnosing a player's setup. The recruit, revive, move-item and auto-redistribute commands each check for a "request was relayed to the server" result by retyping the same magic string. If the relay marker ever changes, these commands will quietly report the marker as a failure instead of "sent". Both should follow a single source of truth.

`CcPing` builds its line from the literal "TorvoNex 0.17.0", then adds the game build id, the run name and the active scene. The `Plugin` class already holds a `Version` that is meant to stay in sync with the `BepInPlugin` attribute and the manifest. The ping literal is one more copy that nobody remembers to bump. I'll append `Plugin.Version` after a "TorvoNex " prefix so the output always matches the loaded plugin.

The recruit, revive, move and redistribute commands all compare the returned error string against "\u0001relayed". That value probably marks the case where a client forwarded the request instead of running it locally. Each handler has its own copy of the literal, and the code that produces the marker has another. If they diverge, `err == ...` is false and the handler logs "recruit failed:" or "move failed:" followed by a control character, which is very confusing. I'll point all four comparisons at a single shared constant, `Net.CommandChannel.Relayed`, owned by the networking side that produces the value.

I could replace the string-or-null return with a proper result type or enum, and the sentinel-in-an-error-string pattern does invite that. But it would ripple through every `Try*` method in `ArmyService` and its callers. A shared constant removes the duplication without changing the contract. Because C# `==` on strings compares values, it doesn't matter whether the constant is a const or a static readonly field. In the revive handler, the null check still runs before the relay check, so a local success still logs "ok".

I still need to check that the `ArmyService` methods, and whatever relays the requests, return this same constant rather than their own literal. Otherwise the comparison is only as correct as before. The console commands that never relay need no change.

A test should check three things. Ping output must contain the current plugin version. A relayed recruit, move or redistribute must log the "sent to the server" message. A relayed revive must log "sent", not the raw marker.